The HUD's XP bar fill computation casts both operands to float before dividing, although one cast is enough to force floating-point division. Drop the redundant cast so the line reads cleanly and matches the tidy-up of similar spots in gameplay code. Behaviour must stay the same.

In the Hud XP strip, the fill fraction is the clamp of (float)owner.Xp divided by (float)owner.XpToNext, used only when XpToNext is above zero and otherwise fixed at 1f. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. The second cast is noise, and static analysers likely flag it. I'll remove just the cast on XpToNext. I'll keep the one on Xp, because dropping both would turn the division into integer division and truncate the fill to 0 until the level is reached.

The guard against zero or negative XpToNext and the 0..1 clamp stay unchanged, so the bar still shows full with "max". I'm doing the same kind of cleanup in GameplayScreen, with the redundant float cast in flightDur and the pattern variable in UpdateChase. A test, if wanted, should check that a half-filled bar still yields 0.5, not 0.